The `show` output describes UI components: texts, buttons, toggles, sliders, inputs, dropdowns, sprites, textures, characters and rooms. The new adventure scene puts a city in front of the menu, with a train, area portals and objects that move along paths. None of that shows up in `show`, and neither does text drawn through IMGUI. A test or a person reading the output can't tell whether the train doors are open, whether night mode is on, whether a portal is glowing from mouse-over, or where a moving object is right now. `show` should report each of these as a short, stable line.

Right now the describe switch matches on component type. It covers TMP and legacy texts, selectables, images, raw images, `Character` and `MeetingRoom`, and returns null for anything else. So a `CityTrain`, a portal's `MeshRenderer`, or the path-following components (`Flatten`, `PathFollowerPlus`, `PathFollower`) produce nothing. So do behaviours that only draw through IMGUI. Their state never reaches the printed tree, and that is why the new city scene is invisible to `show`.

For the train I want the angle of each door, left side and right side, plus whether night mode is on. The door arrays and night objects are private fields. The file already uses `Field(type, name)` via reflection for `Character._state`, so I'll add a small `Private<T>` extension on that instead of changing the game classes. I take each door's angle from `localEulerAngles.z` through `Mathf.DeltaAngle(0, …)` and round it. Without that, a door closed slightly the other way would print as 359 instead of -1. Night mode counts as on when any object in `_TrainNightObjects` is `activeSelf`. For portals, the scene tags them "AreaPortal" and gives them a material with `_Intensity`. Matching `MeshRenderer` on that tag keeps ordinary meshes silent. I print the intensity with two decimals in invariant culture so the output doesn't depend on locale. Path followers print their position and facing in the same number format.

The IMGUI case has to come last before the default. It matches any `Behaviour`, so placed earlier it would take components that have a more specific case. It relies on `ImGui.LabelsOf(g)`, and I still need to check that this returns the labels recorded for that behaviour's last GUI pass. Newlines are escaped so each label stays on one line. I need to add `using PathCreation.Examples` for the follower types, and update the header comment to list the new forms.

Tests should pin down these cases. Door angles near zero should print as small signed numbers, and ", night" should appear only when a night object is active. A portal's value should change after mouse-over. A follower's printed position should move between frames. An untagged `MeshRenderer` should print nothing.